The Invoke-GetPolicyServiceInstanceStatistics cmdlet, like many other Invoke-* cmdlets in the NSX Policy SDK, declares its verb through a class that does not define Invoke, so the project probably fails to build. These cmdlets should compile and keep exactly the same names as before.

Right now the Cmdlet attribute on InvokeGetPolicyServiceInstanceStatistics takes its verb from VerbsCommon.Invoke. PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so the reference probably doesn't resolve and the assembly fails to compile. The same mistake repeats across many cmdlet classes in the Infra, GlobalInfra and base Api namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. I'll fix all of them together, and I still need to search for any I've missed.

I could pass the literal string "Invoke" instead, but using the VerbsLifecycle constant matches how PowerShell groups its approved verbs and keeps the compiler checking the verb. The verb's value is still "Invoke", and the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay the same. That means Invoke-GetPolicyServiceInstanceStatistics and the other cmdlet names don't change for users. A test should check that the module builds, imports without unapproved-verb warnings, and still exposes the cmdlet under its current name.